In the MinMax strategy's move-evaluation loop there is a local list called `allPositions1`. It collects the player's and opponent's occupied positions plus the candidate move. That list then feeds every rebuild of the player and opponent board clones. The name says nothing about what the list holds, and the trailing "1" hints at a second list that does not exist. This makes the tree-building code harder to read and review. The list should carry a name that states its meaning, and the AI's behaviour must stay exactly the same.

Inside the loop, I clone `position` into `pos` and build a list from `_PlayerBoardState.GetPlayerPositions(player)`. I extend it with `_OponentBoardState.GetPlayerPositions(oponent)`, set `pos._Type` to `playerType`, and append `pos`. The list is then projected into `Tile` objects several times. It goes to `BoardHelper.SetTiles` and `BoardHelper.SumBoard` for `playerBoardClone` and again for `oponentBoardClone`, with the `SumBoard` input filtered by the relevant type. So the list is simply every occupied cell on the hypothetical board after the candidate move, and `occupiedPositions` describes that well. The current name `allPositions1` is misleading because empty cells are not in it. Those come separately from `GetEmptyPositions()` for the `ExpandBoard` calls.

I am limiting the work to a pure rename of this one local and all its uses in this block. I considered pulling the repeated `Select(x => new Tile(...))` projection into a shared tiles list, since the code plainly builds it four times. I am not doing that here. `SetTiles` or `SumBoard` might hold onto or mutate the tiles they receive, and sharing one instance across the player and opponent clones could change results. That needs a look at `BoardHelper` before anyone attempts it. The misspelled `oponent` identifiers are also out of scope, because they probably reach beyond this method.

The rename has to cover every reference: the construction, the `AddRange`, the `Add(pos)`, and the four projections. A missed one would fail to compile rather than misbehave, so the compiler catches the edge case. No other file names this local. For testing, the existing MinMax behaviour should hold. A check that builds the same tree from a fixed board and gets identical node scores and chosen moves would pin down that nothing changed.